In the game host's mode level selector, each level entry is built without the "done" indicator that LevelSelectorMode expects. Finished levels therefore can't show as completed on a mode's level page, and anything that marks or checks that state hits unset references. The level prefab should carry a done marker so finished mode levels display correctly.

The host builds the LevelSelectorMode object by hand. It makes the object, gives it an anim with "UnlockedLevelAnimation", turns it into the uiLevelPrefab for modLevels, and sets the levels container. The component probably reads uiDone and uiLevelDoneGO to mark a level as finished, but the builder never assigns them. Once the new mode tests play a mode's levels in turn and come back to the selector, those fields are null. The selector can't mark a level done, or may fail outright.

I'll create one child object, "uiDone", under modeLevel's transform and assign it to both fields with Make.Set. I won't build two separate objects: the host only needs something to switch on and off, and one child is enough for both. It has to be a child before Make.Prefab turns modeLevel into the prefab, so every cloned level entry carries it. A test should finish mode levels, go back to the selector, and check that entries build and show their state without errors.